The enum members for constraint conjoiners and property criteria expressions use all-caps names (AND, OR), unlike the usual .NET PascalCase convention. Rename them so they follow naming guidelines and read consistently, and keep every caller compiling with the same behaviour.

CreateConjoiner maps a PropertyCriteriaExpression onto a ConstraintConjoiner. It starts from AND as the default, maps AND to AND and OR to OR, and leaves the default in place for any other value. The members are all-caps, which probably trips naming analyzers and clashes with the rest of the codebase. I plan to rename the ConstraintConjoiner members to And and Or. On the expression side I will use AndExpression and OrExpression. Plain And/Or might be fine there too, but the suffixed names keep the two enums clearly apart wherever both show up in the same method.

The mapping itself stays the same: same default, same two cases, and a default branch that does nothing. The enum declarations and every other place that uses AND or OR on either enum have to change in the same step, or the build breaks. I also need to check for anything that serializes these members by name, such as config or persisted queries, because renaming would change that text. A test should pin down that AndExpression maps to And, OrExpression maps to Or, and an unlisted value falls back to And.